The singleton that supplies session item keys, such as the key for the logged-in company, has an unclear name, PririRel, that says nothing about its purpose. Give it a name that describes what it does, and update every caller so that reading the logged-in company still works.

Right now this method in MivoZa.Controle.Processos gets the NFSe configuration by reading the IEmpresa stored in the session. The session key comes from PririRel.ObtenhaInstancia().EmpresaLogada. The same pattern appears across many projects: controllers, persistence mappers, WinForms screens and report controllers. One of these uses the fully qualified JalteTia.DominioProblema.Constantes path. The name PririRel does not show that the class holds session keys. I am renaming it to ConstantesSessao, which fits the class's role and the Constantes namespace.

I am doing a plain rename rather than adding a helper such as a "current company code" accessor. That keeps behaviour identical and keeps the change mechanical. The singleton access and the EmpresaLogada property stay the same, so the session lookup and the .Codigo read do not change. Every reference has to move at once, including the use in another file of this same namespace and the fully qualified reference. Otherwise the build breaks. A project-wide search for the old name should come back empty. The check is a successful build plus the existing flows that resolve the logged-in company.